The dashboard view model doesn't expose much of the voyage and map state that its views bind to. This includes the vessel's completed and planned track, the coloured weather route lines, the current wind, wave and pressure readings, the from, to and next port details with their dates, charter against average speed and fuel, and the replication status. Because these values are not published as public properties that raise change notifications, the map, weather panel and voyage summary stay empty or stale. Every value should be readable from the view and should refresh the screen whenever it changes.

The dashboard view model already follows one fixed shape for its bindable values: a public property whose getter returns a private field and whose setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. The values that drive the vessel track, the weather overlays, the port and date summary and the replication badge are not available in that form. Bindings on names such as VesselCompletePlot, SeaRoutesWeatherFuturePlotRed, ToPortName, FaopDate or HasReplicationIssue therefore have nothing to read, or they never hear about updates. The backing fields such as _vesselCompletePlot and _toPortName are probably declared further up the class. I still need to confirm that each one exists with a matching type, including the unusually cased ones like _AirPressure, _WindDirection, _ForecastTime and _WindowWidth.

The fix is to add one property per value after the last region in the class, each written exactly like the existing properties. I'm not using auto-properties, because they raise no notification and the view needs refreshes. I'm also not using the partial On…Changed hook style that the generated base view model uses for fields like Speed. This class writes its properties by hand, and the same plain form is going into the other view models in this batch: the base view model that gains SpaRouteChangedYes, StoppageTime and BusinessTime, the certificate link view model, and the breaks and bad weather view model. Keeping one idiom throughout keeps the code easy to scan. The lambda-based RaisePropertyChanged also keeps the notified names tied to the property names if someone renames them later.

The types need care, because the view depends on them. The vessel track collections are List<PositionViewModel> and VesselFuturePlotWeather is a List<MapLine>. That means the map only sees a change when a whole new list is assigned, not when items are added to an existing one. The four colour bands (Red, Orange, Yellow, Green) are ObservableCollection<MapLine>, so item-level changes reach the map for those. The dates FaopDate, EospDate, NextPortDate and ToPortDate are nullable DateTime, since a voyage may not have reached those events yet. ForecastTime and LastReplicated are plain DateTime. WindDirection, WaveDirection and WaveHeight are int, while WindSpeed and AirPressure are double. VesseRoutDetails has an odd spelling, but it has to match whatever name the view binds to, so I'm keeping it as it is rather than correcting it.

The setters raise a notification on every assignment, even when the value doesn't change, and they do no validation. That matches the surrounding properties, so code that reassigns the same port name or list will cause an extra refresh. I'm not changing that behaviour here. PlaId shows up both on this view model and on the breaks and bad weather one. Each class has its own field and raises its own notification, so the two don't interfere.

Elsewhere, I need to check that the XAML binding paths use exactly these property names. I also need to check that the loading code that fills in positions, weather and port data assigns through the properties and not straight to the fields. Otherwise the notifications never fire, and the screens stay stale even with the properties in place. The other view models touched in this batch need the same check against their own views.

A test should set each property on a fresh view model and assert two things: the getter returns the assigned value, and PropertyChanged fires exactly once with the matching property name. It should cover null for the nullable dates and for the collection properties. For the colour-band collections, it should check that assigning a new ObservableCollection both raises a notification and is returned by reference.